Any test that starts a replica against a test Redis server has to first switch off the primary's five-second wait before it sends its keys to a new replica. Otherwise replication tests run slowly or time out. Test servers should sync replicas immediately by default, with no per-test setup.

RedisServer starts redis-server on a free port with no persistence (--save "" and --appendonly no), then appends any caller options. The replication test in RedisTests reaches into the primary and runs CONFIG SET repl-diskless-sync-delay 0 before creating the replica. The reason is that the primary otherwise waits 5 s before it sends its keys. That call is easy to forget in new tests, and it only touches the one primary it is run on. I'll pass --repl-diskless-sync-delay 0 on the command line for every server RedisServer starts. I'll place it before {options} so a caller can still override it, because Redis probably lets a later argument win.

Once that is in place, the CONFIG SET in the replication test is redundant, so I'll drop it and keep the comment near the startup arguments. The test already covers the behaviour. Eventually should still see the replica pick up the device key promptly. It's worth checking that nothing else depends on the old 5 s delay.